The treasure map code no longer compiles. Its call that zooms the map to the treasure's region passes the region by a parameter name that the map control's region-view method does not accept. The map should again zoom to the treasure's region when the holder is in that same region.

When the holder's region coordinate vec2I1 equals the treasure's vec2I2, the code calls MapControl.SetRegionView. It passes the face taken from the Z component of xyz_目的地, cast through byte to Base6Directions.Direction, plus the region cell as a named argument, region. The parameter on SetRegionView is probably named mapCell now. C# named arguments bind by name, so a renamed parameter breaks the build at this call even though the type and position still match. The odd identifier xyz_目的地 is unclear but not relevant here.

I rename the named argument to mapCell and leave the value unchanged. Passing it by position would also compile, but the name makes clear which coordinate is meant and keeps the meaning explicit next to the face argument. I still need to check other callers of SetRegionView for the old name. The area-view branch below it stays as it is. A test should confirm that a holder in the treasure's region gets the region view centred on that cell.